The 2000-01-01 epoch for seconds-since-millennium values is written out as a fresh date literal in several places, including the SecondsSinceMillenium type and the parameter decoding. Every conversion should use one shared definition of that epoch, so the places cannot drift apart.

SecondsSinceMillenium builds new DateTime(2000, 1, 1) in its int constructor, where it adds the seconds as UInt32. It builds the same date again when converting back to an int by subtracting it. The parameter decoder in ParamType repeats the literal before adding its little-endian unsigned value. All three mean the same epoch but are separate copies. I will add one Millenium value on Date, probably a static readonly DateTime, and point every site at it. A shared value is clearer than a per-class constant or a helper method.

The shared value must match the old literal exactly, including its Unspecified DateTimeKind. Otherwise the subtraction and AddSeconds results could shift. I will leave the existing cast behaviour alone. A test should check that a value of 0 gives 2000-01-01, that converting to int and back keeps the seconds, and that the parameter decoder still gives the same dates as before.